In non-list book formats, a listing in a city that has no area code loses the first four characters of its phone number. The number "217-555-0111" prints truncated. Numbers should stay whole when the parent city has no area code, and the stripping should fit the real length of the code.

GetPhone in the mobile element treats a null AreaCode as an empty string, so `phone.StartsWith("")` is always true. Every number longer than 8 characters in a city without a code then loses its first four characters. The stripped length is also hardcoded as 4, which assumes a three-digit code plus one separator. I will skip stripping when AreaCode is null or empty, and cut `AreaCode.Length + 1` characters so that codes of other lengths work. This keeps the single-column (list) path, which already shows the number unchanged, and the length-over-8 guard as they are. I will update the doc comment to describe the new behaviour.

In the existing layout test, I will build a Document with the mobile Setup and ElementFactory in Print format. I will give it a fake ICity that has no AreaCode and a listing whose phone is "217-555-0111". The test should check that a TextBox still contains the full number. The cases with a matching code are probably covered elsewhere and still need a look.